When a product's alcohol strength changes in our system after it has already been sent to the WooCommerce shop, the export does not flag it for an update, so the shop keeps showing the old strength. Customers then see wrong information, for example 13.5% when the product is now 14%. A strength change on an already-published product should mark that product as an update in the export, the same way other changed attributes do, so the shop gets the corrected value on the next sync.

The export pipeline runs WooCommerceExport_Refresh to build dbo.woocommerceexport_product rows from dbo.product. WooCommerceExport_ProductSent records that a row has reached the shop under a given WooCommerce product id, and WooCommerceExport_Calc works out whether each row is new, unchanged or an update. The symptom is that a product sent with productstrength 0.135 and then changed to 0.14 does not come out of Calc with isupdate set. The likely cause is that strength is not among the fields Calc compares against what was last sent, or Refresh does not carry the new strength into the export row. I still need to check which of the two it is in the stored procedures. The fix belongs in the database logic rather than in the caller, so that every other consumer of isupdate gets the same answer.

Edge cases need care. Strength is stored as a decimal fraction, so the comparison has to be on the numeric value and must not trip on formatting such as 0.135 against 0.1350. A product with no strength must compare as equal to another with none, not as different.

The test covers the whole round trip. It inserts an active, always-on-web product with strength 0.135, refreshes, and fakes the shop holding it by adding a woocommerceimport_product row and marking the export row as sent. It then changes the strength to 0.14, refreshes and calculates again, and asserts that isupdate is true. The sku is random and cleanup sits in a Finally block, so the test does not leave export or import rows behind that would affect other tests in the shared database.